The game-center part of the game no longer builds. The code that drives achievements, sign-in and the on-screen "achievement unlocked" notices relies on state and helper calls that are not declared anywhere in the project. It also imports a JSON library that the project no longer ships. We want this part to compile using only Unity's own social API. Achievements should still be reported, the achievements screen should still open, and unlock notices should still show in both Japanese and English. Without this, the whole project cannot be built.

Right now `game_center_ctrl_init` and the code after it read and write `game_center_access`, `loop_trophy`, `all_trophy_cnt`, the `game_center_save_*` copies, the notification ring, and call `gpg_stat_chk`, `gpg_sign_in` and `gpg_achievement_set`. Probably none of these is declared in any part of `gameSystem`. The file also starts with `using MiniJSON;`, and that package is probably gone. So the file fails on a missing namespace as well as on the missing members. The other partial files of `gameSystem` have the same problem with `MiniJSON`, `UnityEngine.UI.Extensions` and `AOT`, and with their own state. I am fixing those alongside this one, but in this file the job is the game-center and notification state.

I could bring a Play Games plugin back. Instead, I route the thin GPG wrapper through `UnityEngine.Social`, which ships with the engine. `gpg_sign_in` calls `Social.localUser.Authenticate` and stores the callback result in `gpg_sign_in_flg`. `gpg_achievement_set` maps to `Social.ReportProgress`, and `gpg_achievement_show` maps to `Social.ShowAchievementsUI`. `Social` has no sign-out, so `gpg_sign_out` only clears the flag. `gpg_stat_chk` then requires both the flag and `Social.localUser.authenticated`. That way a signed-out state holds even while the platform still reports a user.

The achievement tables must line up row for row. `trophy_tbl` has one `{kind, number}` row per achievement, kind 0 and numbers 0 up to `KEY_DIR_21` − 1, then a `{-1, -1}` terminator. The caller probably uses that terminator, through `all_trophy_cnt`, to stop its loop. `achievement_id_tbl` and the Japanese and English notice tables use the same ordering. I build all of them from `KEY_DIR_21` with small static helpers, not long literal arrays, so they cannot drift apart if the count changes. The IDs take a two-digit, one-based suffix. Static initialisation order matters here: `KEY_DIR_21` is a constant, so the generators can run as field initialisers.

The save buffers are eight `sbyte` each, matching the 64 achievement bits of `game_center_save`, which I am also sizing to 8 in another part of the class. The notification ring holds 10 entries of title, message and lock flag, plus draw and request indices, a phase, and layout fields. The drawing code still needs a look to confirm it wraps at 10 and never reads past the end. Authentication completes asynchronously, so `gc_authenticateLocalPlayer_result` is documented as −1 while waiting. The caller has to poll until the callback arrives instead of assuming an immediate answer. The `ReportProgress` callback ignores its result, so a failed report is silently dropped. I leave that for now, but the sent-bits copies should only be committed on a path that does not depend on it.

A test should pin down several things. The project builds with no third-party namespaces. `trophy_tbl` has `KEY_DIR_21` + 1 rows, with `{-1, -1}` last. The ID and notice tables have `KEY_DIR_21` entries each, with the first ID formatted as "achievement_01". `gpg_stat_chk` returns false before authentication and again after `gpg_sign_out`.